After a night level, loading a daytime level leaves the scene wrongly lit. The directional light stays at the dimmed night intensity, and its culling mask stays limited to the night layer, so most objects lose the sun. Day levels should always get the light's original intensity and culling mask back, whatever level came before.

Today Start only records RenderSettings.ambientLight. When a level is set up, the night branch sets m_dirLight.intensity to 0.8 and the culling mask to 1 << 12. The day branch only swaps the skybox material and leaves both light settings as they were. So once a night level has run, every later day level inherits the night values. I'll record the light's intensity and culling mask in Start, next to the ambient value, and put them back in the day paths. I prefer this to hard-coding day values because the values set on the light in the scene stay the source of truth. Start has to guard against a null m_dirLight, because the classic menu keeps a LevelManager without a light just for the reference values. The fallbacks of 1.0 and -1 (everything) cover that case.

GuiTutorial's Init also needs to keep looking up the cockpit and hints, not stop as soon as a LevelManager exists. A test should load night then day and check that intensity and culling mask match the scene's starting values.